The history-reading helper that wraps the native history DLL has built up small clutter that makes it harder to read and produces compiler noise. One parameter name in the native `GetHistory` declaration is misspelled and does not match the buffer it describes. Some settings variables are fetched but never used. One parse goes through a needless temporary. One call uses a fully qualified enum name where the short name is already in scope. Two statements end in stray double semicolons. Please tidy all of this without changing how history records are read, parsed or reported.

This class reads history records through the native `GetHistory` export, turns the returned CR-separated buffers into string arrays, and parses each field: the identifier as an int, the menu result (as hex when the relevant setting is on), and the date through exact formats, then nl-NL, then en-US. It works, but it has small defects. The last length parameter of the extern declaration is called `nCustomCodeLenght`, which is misspelled, and it pairs with the `szCustomName` buffer rather than any "code". Both `CheckDLLError` and the branch after a successful DLL call declare `Settings.AppSettings appSettings = AppSettingsProvider.Settings;` and never use it. The identifier parse passes a temporary `ii` to `int.TryParse` and then copies it into `identifier`. One hex parse spells out `System.Globalization.NumberStyles.HexNumber`, while `CultureInfo` and `DateTimeStyles` are already used unqualified nearby. The two culture-specific `DateTime.TryParse` calls end with `; ;`.

I am renaming the parameter to `nCustomNameLength`. P/Invoke marshals by position and type, not by name, and the parameter is `ref int` either way, so the call into the DLL is unaffected. Callers pass it positionally, so no call site changes. I will grep for the old spelling anyway, in case a named argument refers to it somewhere.

For the unused `appSettings` locals, deleting them is the obvious fix. The one thing to confirm is that the `AppSettingsProvider.Settings` getter does not do needed work on first access, such as lazy loading from disk, that later code relies on having happened at that point. That getter still needs a look before I remove the reads. If it does have such side effects, the hex branch's own access to the setting probably triggers them anyway. For the identifier, I can pass `identifier` straight as the out argument, provided it is a plain local int and not a property; I expect it is a local, given how it is assigned. The behaviour is the same: `TryParse` writes 0 on failure, so an unparseable identifier still leaves 0, just as the comment says, and a successful parse stores the same value. Shortening the hex style to `NumberStyles.HexNumber` depends on `System.Globalization` already being imported, which the unqualified `CultureInfo` and `DateTimeStyles` uses in this file imply. Removing the extra semicolons only removes empty statements.

I am choosing not to restructure anything beyond this, for example by merging the culture fallbacks or changing how the hex setting is read. The goal is a no-behaviour-change cleanup. Mixing in logic changes would make a regression much harder to spot. The date fallback order matters in particular: en-US reads month first, so it must stay last after the exact formats and nl-NL.

Since nothing should change in behaviour, tests should pin down the current results. An unparseable identifier yields 0 and a numeric one yields its value. With hex mode on, "1A" yields 26, and invalid text still throws `FormatException`. A Dutch date such as 18-4-2022 8:36:47 parses as 18 April, not by the en-US reading. A call into the DLL wrapper with all nine buffers still returns the same record count and lengths.